Some family types have no width or height parameter. When the control reads those values it crashes with a null reference instead of carrying on. The loop should handle such types without failing, so the listing still completes for families that lack these dimensions.

Inside the loop I fetch FAMILY_WIDTH_PARAM and FAMILY_HEIGHT_PARAM from the element through ParameterUtils.GetParameter, then call AsDouble on each result straight away. GetParameter probably returns null when an element does not carry the built-in parameter, so any element without these dimensions throws a NullReferenceException and aborts the whole pass. The smallest fix is to treat a missing parameter as 0.0 with a null check at the point of reading. I keep the existing threshold logic as it is rather than adding a separate skip path. Per the comment, a type is skipped only when both width and height are below 0.0001 internal units.

With that default, a type missing both parameters falls under the threshold and is skipped. A type missing only one is kept if the other reaches the threshold. pWidthFamily and pDepthFamily, read from f, still need a look for the same null risk where they are used. A test should cover these cases: an element with no width or height parameter does not throw and is skipped, and an element with width 3.0 and a missing height is kept.